The recent-items code on the Home page uses local names that say nothing about what they hold. The registry values are called `v1` and `v2`, and the display name taken from the save file is called `path` even though it is not a path. These should be renamed to say what they contain, so the code is easier to read and maintain. Behaviour must not change.

The method that builds the recent-items list reads the "Save" and "Time" values from each registry subkey into `v1` and `v2`. It skips a subkey if either value is null. It turns the save value into `save` and parses the time value with `ToDateTime`. A reader has to remember which of `v1` and `v2` is which. I am renaming them to `saveValue` and `timeValue`. Further down, the frame-loaded handler takes `Path.GetFileNameWithoutExtension(save)` and stores it in `path`, then passes it to `SetRecentlyUsedItemInfo` as the display name. That value is a bare file name, so `name` fits better. The sibling handler in the other Home page file that builds the same item after a copy uses the same misleading `path` local, so I am changing it there too to keep the two consistent.

This is a rename only. The null checks, the existence filter on the save file and its data folder, and the `ParseExact` call all stay exactly as they are. A malformed Time value still throws, as the comment says. I am not fixing that here. No test needs new assertions. The existing behaviour should just still build and load the same list.